Several Unity scripts have redundant casts in them. There is an `as GunDescription` after a generic `GetComponent<GunDescription>()`, a `(bool)` before component checks, an `(int)` around `PlayerPrefs.GetInt`, a `(Sprite)` around `Resources.Load<Sprite>`, and `(float)` casts in arithmetic. They add noise and trigger IDE warnings. Remove them without changing behaviour.

In ClickCheck, the first gun in `ScrollContent` is previewed through `GetComponent<GunDescription>() as GunDescription`. The click handler does the same with `EventSystem.current.currentSelectedGameObject`. The generic `GetComponent<T>` already returns `GunDescription`, so the `as` does nothing. If the component is missing, the result is null either way, and the following `GunPreview` call would still fail on it. Dropping the cast keeps that behaviour exactly.

The same cleanup applies to the related scripts. In SettingsManager, `(bool)GetComponent<AudioSource>()` can become the bare component inside `&&`. That works because Unity's Object has an implicit bool conversion with the same destroyed-object check. `PlayerPrefs.GetInt` already returns int, and `Resources.Load<Sprite>` already returns Sprite. In the ShopManagerNew shift calculation, `itemWidth` and `spacingWidth` are floats, so the int index terms get promoted anyway. The result stays numerically the same for the small indices involved. No test is needed beyond checking that it still compiles and that the shop preview and the settings clicks behave as before.